The Views code is hard to follow because many local variables and controls have names that say nothing or are misspelled. Some examples: a counter called `rei` in the swipe handler, a filter-loop variable called `product` that actually holds an interest, and elsewhere names like `abc`, `slised`, `lbl1`, `MessageBoby` and `conatctResponse`. I want these renamed to say what they hold, so readers stop misreading the filter tiles as products. Behaviour must stay exactly the same: same navigation, same filter highlighting, same filter entries and same label text.

In this view's swipe handler, `rei` starts at `pg_count`. It is used to index `Navigation.NavigationStack` from the top, at `Count - rei`, and it drops by one each time a page is removed, before the final `PopAsync(false)`. The name tells nothing about that. The value is the number of pages still to strip, so `pagesLeft` describes it. In the filter builder, each entry of `FilterArrayList` goes into `product`. Its `ID`, `ImageUrl` and `Name` are then used to highlight tiles that appear in `activefilters`, to populate `filterdata`, and to set `arealabel.Text` to "BY " plus the upper-cased name. These entries are interests, and the comments in a sibling view call them that. `interest` matches that wording.

I am keeping this a pure rename and not restructuring anything, even though the code invites it. The `rei` loop could be rewritten to remove from a fixed offset. Two of the `filterdata.Add` calls carry comments about throwing on duplicate keys. Changing either would alter behaviour, and that is not the goal here. The lambdas inside the loop capture the loop variable and the per-iteration `cachedImage` and `filterlabel`. Renaming the captured `product` to `interest` leaves closure semantics as they are. Every use has to change together, including the ones inside the two tap handlers. One missed use would either fail to compile or, worse, bind to some outer `product` if one existed. I need to check that no field or other local called `interest` exists in scope to shadow it.

The same cleanup reaches other files. The sibling filter view gets the same `product`→`interest` change, plus `abc`→`gridScroll`. The slider code gets `slised`→`sliderImages` and `abc`→`carousel`. The radio control gets `lbl1`/`lbl2`→`contactLabel`/`feedbackLabel` and `OnButtonTapped`/`OnButtonTapped1`→`OnContactTapped`/`OnFeedbackTapped`. The contact page gets `MessageBoby`→`MessageBody` and `conatctResponse`→`contactResponse`. Control names and event handlers are referenced from XAML, so the matching `x:Name` and event attributes must be renamed in the same change. Otherwise the generated fields disappear or the handler lookup fails at load. One comment also pointed to "the later read at 204". A line number goes stale, so it should describe the location in words.

Nothing observable should change, so a test should pin down current behaviour. Build the filter grid with a known `activefilters` and check that the same tiles are highlighted and that `filterdata` holds the same keys and IDs. Tapping an "off" tile should still set `arealabel` to "BY " plus the upper-cased interest name. The swipe handler should still remove `pg_count` pages from the same stack positions before popping. On top of that, a compile and a page load are needed to confirm the XAML bindings still resolve.